Some pages of the flashing wizard ignore the language chosen on the connection page. The flash status page always shows its group box caption and its Back, Next and Close buttons in English, and so do the progress page, the flash mapping dialog and the name prompt used during auto-detection. A Chinese user still sees "Next >" instead of the Chinese text. These pages should take their captions from localizable resources, so that the selected UI culture reaches them the same way it reaches the rest of the application.

Right now FormFlashStatus's InitializeComponent assigns fixed English strings: "Flash status" on groupBox1, and "< Back", "Next >" and "Close" on the three buttons. Because the literals are compiled into the designer code, Thread.CurrentThread.CurrentUICulture has no effect on them. That is the cause: the form was never made localizable, so no culture-specific resource lookup happens for it.

I'm using the standard WinForms pattern. I'll create a ComponentResourceManager for typeof(FormFlashStatus) at the top of InitializeComponent and replace each Text assignment with resources.ApplyResources(control, name). I could instead set Text by hand in the constructor from a shared strings table. But ApplyResources follows the designer's own Localizable convention, picks satellite assemblies by CurrentUICulture, and keeps the pages consistent with each other. FormProgress, FormFlashMapping and FormAutoDetectName get the same treatment, and the name prompt also localizes its window title through "$this". labelStatus keeps whatever it does now; I'm only moving the static captions. The layout assignments stay as they are.

Each form then needs a neutral .resx holding the existing English texts under keys like groupBox1.Text and buttonNext.Text, plus a zh-CN .resx, and the project must embed them. If a key is missing, ApplyResources leaves that property unchanged, which would drop the caption silently, so the neutral resources must cover every key. The test should set CurrentUICulture to zh-CN before building FormFlashStatus, check that buttonNext reads "下一步 >", and restore the culture afterwards.